Top-docked rows are not respected during placement. A row inserted just after a top-docked row lands between docked rows instead of after them all. A row moved to the top of a docked block is not kept below the block. Adding a second child under an add-data row misbehaves. Rows should always sit after the top-docked block, and appends should simply go to the end.

When a node is inserted at index and the child before it is DockedUp, the loop starts at index + 1 and records index = i only for docked children. So the child sitting at index itself is never checked. With A and B docked and C undocked, inserting at 1 sees C at 2, stops, and leaves index at 1, so D ends up between A and B. Starting the scan at index and setting index = i + 1 makes the result the slot after the last docked child, or Count if every child is docked.

The add-data-row check has two problems. It accepts index == Count and then reads _children[index], which is past the end. It also reads from _parent when the collection being inserted into is newParent. I tighten the check to index < Count and index through newParent. In the move path, the scan for the first non-docked child stops before ChildIndex, so a row's own current slot is never a candidate. When everything between the target and the row is docked, no slot is found, so I make the bound inclusive. Tests should pin A, B, D, C for the insert; A, B, C after moving C to index 0; and B, C when a second child is added under an add-data row.